Polygons placed along a ray end up in the wrong spot. TransformFromMyCoordinates rotates a polygon about the coordinate origin instead of its own centre, so whenever the ray angle is non-zero the shape drifts away from the ray origin. VectorToLine also builds its end point from the wrong base. Both should land relative to the ray origin.

TransformFromMyCoordinates currently appends a rotation by _angle and then a single translation by (_originPoint − polyCenter). Rotation about the coordinate origin also moves the centre, so the shift computed from the unrotated polyCenter no longer puts the centre on _originPoint. It only works when _angle is zero or polyCenter sits at the origin. The fix is to compose three steps with MatrixOrder.Append: translate by −polyCenter, rotate by _angle, then translate by _originPoint. Folding the offset into one translation after the rotation would need polyCenter rotated first, which is harder to read. The doc comment must be updated too, because it describes the old origin-pivot behaviour.

VectorToLine adds the vector to _pointLineVector, but the line starts at _originPoint. So the end point is offset from the wrong base unless _pointLineVector happens to equal _originPoint. The base should be _originPoint. Tests should check that a polygon's centre maps exactly onto _originPoint for a non-zero angle with an off-origin centre. They should also check that VectorToLine's end point equals origin plus vector.